When an accountant approves a prepaid expense line item and leaves the adjustment empty or types something that is not a number, the authorize page fails with an unhandled error instead of responding. The page should show "Invalid adjustment amount." and keep that same item on screen, neither approved nor declined, so the accountant can correct the value and approve again. The end-to-end expense report test should prove this. It should also show that a report containing a prepaid item can still go through correction, approval and payment.

The end-to-end test has the employee add a single Hotel item, "Two nights", with a total of 280. It never marks the item as prepaid. On the accountant's side, `ApproveItem` reads `adjustmentTextBox` only when `item.Prepaid > Decimal.Zero`, so the test never reaches that branch. That branch used to call `decimal.Parse`, which throws on empty input. The page code now uses `TryParse`, sets `errorLiteral` and `errorRow`, and returns early. The approve handler skips `MoveNext` while `errorRow` is visible, which keeps the failed item in view. None of this is covered until the test item actually carries a prepaid amount.

So the employee step has to tick `prepaidCheckBox` and fill `prepaidAmountTextBox` with 100 before clicking update. Filling the checkbox with "on" through `Fill` only sets the form value. If the checkbox posts back to show the amount field, that postback would never happen and the amount field might not exist yet. I'll give the browser helper a way to tick a checkbox and fire its postback when the input's markup contains `__doPostBack`, the same way `Select` does for dropdowns with onchange.

On the accountant's side I'll pull the repeated `AuthorizeReportControl21$authorizeLineItem$` prefix into a local constant. The accountant verifies the receipt, submits an empty adjustment, and the test asserts the error text appears. Because the item stays in view, the next approve acts on the same item. The accountant fills "0", approves, and goes back to the report. The existing checks stay the same: the report approve ends with "err=0" and the employee eventually sees "Paid". Resetting `errorRow.Visible` at the start of `ApproveItem` matters here, so that a successful second attempt clears the earlier error. An end-to-end check fits better than a unit test, because the behaviour depends on postbacks and on which item the details view shows.